Rashes of rare prevalence score far too low in the rash differential. Fifth Disease and Psoriasis fall below Measles and Meningitis even though they match more of the pattern. Each prevalence letter should cost its intended single penalty so the ranking is trustworthy.

The Rashes scoring loop reads the field-22 prevalence letter and subtracts from ex before adding it to saveitprob. The chain checks "R" for −1, "V" for −2, "E" for −3, then "R" again for −4, and "W" for −5. Because the checks are separate If statements rather than an ElseIf chain, an "R" pattern is hit twice and loses 5, while the letter meant for the −4 tier never matches at all. The fix is to test "X" in that fourth slot. I keep the structure as it is rather than turning it into Select Case, because once the duplicate is gone each letter matches only one branch.

The test expectation has to change too. Fifth Disease and Psoriasis both move from 1 to 5, which means they probably carry "R" and now take only the −1 penalty. Sorted by score and then by name, they now sit ahead of Measles at 4 and Meningitis at 3. Chickenpox stays first at 6, so the Listed(r)(0) assertion is unchanged. The test should pin down the full ordered list, so that the penalty for each letter is checked.